Loading CA public keys onto a V5 reader reports success even when keys fail to load. For example, it still reports success when no HSM is available to sign them. Committing then goes to the wrong database whenever the payment brand group ID is read as hex. The load result should reflect what actually happened, and commits should target the right database.

Today the update callback in the CA key upload awaits LoadKeyToDevice and then returns true no matter what came back. A failed key load is therefore invisible to CAPK.UpdateCAKeys. The UI key info getter catches every exception, blanks _UIKeyInfo and carries on, so a missing HSM or signing failure is swallowed too. I will return LoadKeyToDevice's result from the callback. I will also rethrow in that catch, after the field is cleared, so the caller sees the failure instead of building a key block with an empty value. The caller still needs a look to confirm that it turns the exception into false rather than crashing.

The database number is parsed with NumberStyles.HexNumber. That gives a different number than decimal parsing for any group ID of 10 or above. The EMV tag paths in V5 and oDynamo need the same decimal parsing. A test should assert that LoadkeysToDevice with a null HSM returns false, and that loading with a real HSM still returns true.